The element name that ToXml writes is looked up through an external helper on each call, not taken from the object itself. Setting ExtensionAttributes from outside the class is blocked. Serialization should use the object's own tag name, and callers should be able to assign extension attributes directly, for example during configuration or deserialization.

Right now ToXml builds its element by calling ElementFactory.fhya with ns and a name worked out by ElementValueSource.fiio(this). So the element name depends on a separate lookup over the instance, and that lookup is hard to follow or change per type. I want the name to come from the object, through an ElementTag property that each type can supply, probably virtual or abstract on the base. I'll pass that to ElementFactory.fhya. That ties the name to the class and avoids the lookup. I still have to check that every subclass defines ElementTag with the name fiio returned before, or the output changes.

ExtensionAttributes has a protected setter, unlike ExtensionValues, which already has a public setter. Making the setter public lets outside code assign the list, which is the second part of the request. Tests should check that ToXml produces the same element name and namespace as before for each concrete type. They should also check that an ExtensionAttributes list assigned from outside is what the getter returns.